The POP3 and IMAP message classes, MailData and IMailData, copy the same members: UID, Length, the header and body buffers, HeaderStream, DataStream and the BodyDataReceive event. On the wire side, the code that reads a chunk from the socket and turns a failure into a NetworkException is written out twice, in ReadUntil and in ReadBytes. I want one shared definition of the message members and one read path in the connection, with public behaviour unchanged.

Right now ReadUntil and ReadBytes each allocate an 8192-byte Chunk. Each runs Stream.Read inside a try, maps any exception to NetworkException, also throws when Read is zero or less, and appends Wire.GetString of the bytes read to Buffer. The two copies are identical. I am moving that block into one private Fill method that reads whatever the server sends next. ReadUntil calls it after setting Start. ReadBytes loops on it until Buffer.Length reaches Count. The Chunk allocation moves into Fill, so a new array is made on every read rather than once per call. That costs a little, but it avoids keeping the buffer as a field, which would only add state to the connection. Errors and end of stream still become NetworkException exactly as before. ReadUntil still slices from Start, and ReadBytes still takes Count characters and removes them from Buffer.

On the message side I am adding an abstract MessageData base class that holds UID, Length, Header, Data, the two stream properties, BodyDataReceive and OnBodyDataReceive. MailData and IMailData both derive from it. With that in place, PopClient.ReadData can take a MessageData and raise progress through OnBodyDataReceive, instead of taking a handler and a sender. TOP passes null, so it raises no progress.

Tests should cover four things. A literal split across several reads still comes back intact. A terminator that straddles two chunks is still found. A closed stream still produces NetworkException. Progress events from RETR should still carry the MailData as the sender.